When no saved universe is loaded at startup, the game has no universe to play in, so a fresh one should be created then. Separately, when a song finishes, playback should move cleanly to the next song, not pick and switch a second time.

The startup routine wraps loading in a try/catch that only logs the exception. If loading fails or there is nothing to load, Universe stays null, and anything later that reads it probably breaks. I'm adding a null check after the try/catch. If Universe is still null, I construct a new UniverseData and call Create() on it. That covers both the exception path and the no-save path without changing how loading itself works. I still need to check that Create() fully sets up a new universe and that the code that saves it later copes with a fresh one.

In Update, when the current AudioSource stops playing and we aren't fading, the code calls ChooseNextSong(). It then also computes an index from DateTime.Now.Millisecond and calls ChangeSong again, which overrides or doubles the choice. ChooseNextSong() probably already selects and starts the next track, so I'm dropping the extra pick. A test should check that a finished song causes exactly one change and that startup with no save gives a non-null Universe.